Looking up a localized string works with a single id only. Callers that want to try a specific id and fall back to more general ones must probe and branch themselves. Lookup should accept an ordered list of ids, use the first one that has a string, and still format the arguments.

Today GetStringByLanguage takes one id and a culture. It resolves the id through the virtual ResolveId, finds the text, and formats it with the culture when arguments are given. There is no way to say "try these ids in order". I'm adding overloads that take a string array. The overload without a culture uses CurrentUICulture, and a null culture also falls back to CurrentUICulture. For each id I check Find(ResolveId(id), culture) and delegate to the existing single-id method for the first hit. That keeps resolution and formatting in one place. Putting the fallback inside the single-id path instead would change behaviour for every existing caller.

When no id has a string, I delegate with ids[0], so the result is whatever the single-id method does for a missing id. An empty or null array is rejected by Requires.NotNullOrEmpty. Tests should pin down three things: the first hit wins over a later one, the all-missing case matches the single-id result for ids[0], and the culture is honoured.